Several local names in the shield-sledding water logic say the opposite of, or something other than, what their values hold. The `maxAbove` and `maxBelow` bounds in the water-surface window are used backwards relative to their names. The flag that triggers the one-step settle is called "soft". The liquid height recovered from the ride plane is named as if it were only the calm ocean. The terrain check reads as "surface above terrain". These names make the skim and land-handoff code easy to misread and risky to tune. The names should match their meaning, and sledding behaviour must stay exactly the same.

The window check near the end of the file sets `maxAbove = 8f` and `maxBelow = 6f`. It then accepts a surface when it is greater than `feetY - maxAbove` and less than `feetY + maxBelow`, and the same upper bound is used against the root. So the 8 is really how far the surface may sit below the feet, and the 6 is how far it may sit above. The comment already says this: under 6 above either, no more than 8 below the feet or 9 below the root. Only the names are inverted. I swap which name holds which number and which name each comparison uses. The effective bounds then stay at feet −8/+6 and root −9/+6. I want to check this by substitution, not by eye, because a half-done swap here would quietly change when water sledding engages.

The settle branch has the same kind of problem. Its comment says larger offsets settle in one step. The flag that is true when `delta` exceeds `HardSettleAbove` or falls below `-HardSettleBelow` picks exactly that one-step path, yet it is named `softSettle`. I rename it to match the `HardSettle*` constants it tests. The condition and both branches stay as they are.

The value from `GetLiquidSurfaceFromRidePlane` is called `calmOceanY`. The comment describes it as the liquid height used for land decisions, and it feeds `ResolveDecisionLiquidY` and `CommitSkim`. Nothing there limits it to calm ocean, so I name it after the liquid surface. Further down, `surfaceAboveTerrain` is true when `surfaceY` (which starts as `waterGround.WaterSurfaceY` and is probably raised by terrain in between) ends up more than 0.02 above the water surface. The comment calls that terrain lifting the ride plane, so the name should say that. In the earlier feet-under-surface check, `surface2` becomes `surfaceY`. It lives in a separate method from the `surfaceY` local. Still, I should confirm that no other `surfaceY` is in scope there before reusing the name, or it will not compile.

The config migration has a matching mix-up. `atLegacyBlockScaleDefault` tests `MinBlockSkillSpeedScale` next to `atLegacyBlockScaleMax`, so `atLegacyBlockScaleMin` pairs with it properly. That change goes along with these. Every change is a pure rename, so no callers, config keys or serialized values move.

Since behaviour must not change, a test should pin it down at the edges. It should check the surface-window predicate just inside and just outside feet −8, feet +6, root −9 and root +6. It should check that an offset just past `HardSettleAbove` or `-HardSettleBelow` settles fully in one step while a smaller one is rate-capped. It should also check that the engage and commit path gives the same `_skimCommitted` result when the ride plane is or is not lifted more than 0.02 above the water surface. These should pass both before and after the renames.